When spec sheet settings are loaded from an XML stream, the wall thickness match criteria in that stream are dropped. The settings keep whatever criteria they had before the load. Separately, removing an item from the spec sheet class order can leave duplicates behind when identical entries sit next to each other, so callers have to repeat the call. Loading should bring the wall thickness criteria in, attached to the owning specification like the other collections, and a single remove should clear every matching class order entry.

Right now `CopyFrom` copies the class order, alias names and hidden names from the other settings by reference, but it never touches `m_WallThicknessCriteria`. Its doc comment says so outright. The XML-stream loader calls `CopyFrom(FromXmlStream(stream))` and then relinks `Specification` to `m_spec` on the three copied collections. `WallThicknessMatchProperties` keeps the instance created in `Construct`, so whatever the stream held for wall thickness is lost.

I'll handle wall thickness the same way as its siblings. `CopyFrom` takes `other.WallThicknessMatchProperties` by reference, and the loader sets its `Specification` to `m_spec` next to the others. A deep copy would break the pattern the other three collections follow. The other object is a throwaway parsed from the stream anyway, so sharing costs nothing there. I still need to check the other callers of `CopyFrom`, because after this they will share the wall thickness collection with their source, and I should confirm none of them relies on keeping its own. The doc comment on `CopyFrom` needs rewording to match.

The class order `Remove` loops upward over `Count` and removes in place. Each removal shifts the next item into the current index, and the increment then skips it, so adjacent duplicates survive. Looping downward from `Count - 1` fixes this with no index juggling, since removals only shift items that have already been visited.

Tests should cover three things. After a load, the wall thickness criteria should equal what the stream held, and their `Specification` should be the owning spec. A class order holding two or three adjacent copies of the same item should lose all of them in one `Remove` call. Non-matching items should stay in their original order.